When loading a transport unit fails (GetTransportUnitByID throws), the form shows the error but then continues with an empty model. This fills the company with defaults and then crashes on a null VCorpName. After the error is shown, the form should stop cleanly with no second exception.

Right now the try block calls GetTransportUnitByID. The catch shows the error through MessageBoxHelper.MessageBoxError, and the finally closes the client. After that, execution falls through. The model is still the empty instance created earlier, so the code reads model.NTransportCorpID, sets qsTru from lm, and fills the company from defaults. Then VCorpName.ToString() throws because VCorpName is null. The user sees the real error and then an unrelated null-reference crash.

The simplest fix is to return from the catch. The finally block still runs, so client.Close() keeps happening. I could null-guard VCorpName instead, but that would leave the form half-populated with bogus defaults after a failed load. Bailing out is more honest. I'll also update the comment that describes the fallthrough. A test should make GetTransportUnitByID throw and then check three things: only the one error is shown, the client is closed, and qsTru and nTransportCorpID are not touched.